The P/Invoke bindings for the `*_rust_future_complete_pointer` functions declare their return type as `SafeHandle`. That is an abstract type, so the marshaller cannot build it, and completing any async call that yields an object pointer fails. We want these calls to return the raw pointer, in this module and in every other generated module.

Right now `ffi_kp_tms_rust_future_complete_pointer` is declared to return `SafeHandle`. The interop marshaller has to create an instance of the return type. `SafeHandle` is abstract, so it probably throws at the moment of the call. The `handle` parameters in this block already use `IntPtr`, including those of the free/poll siblings. The pointer returned is a UniFFI object handle, and the higher-level object wrapper probably already takes ownership of it and frees it through the clone/free functions. An `IntPtr` is therefore what the callers need.

I could write a concrete `SafeHandle` subclass with a release routine. But ownership already passes to the generated object wrapper, so a second releaser could free the pointer twice. The plain `IntPtr` matches the rest of the declarations. The same edit has to go into every sibling module: auth, dip, speedtest, crypto, logging, and the rest. Callers that currently treat the result as `SafeHandle` still need checking. A test should await an async function that returns an object, confirm it completes without a marshalling exception, and confirm the object is usable and is freed exactly once.